The scripted play harness that drives mission tests can start a mission, tap, wait, brake, release the handbrake and break the joint. It has no way to deliver the tractor into an unload zone, so no test can reach a mission-complete state. The failure tests also cannot show that unloading after a failure is ignored. I want an `unload` event that triggers the next unload zone the way the tractor entering it would. I also want the status line to report the current checkpoint, so tests can check both success and failure after unloading.

Right now `Play` sets up the manager, pointer, camera follow, the `CarControl` on `TractorObj` and the handbrake button. Its event handler knows `pref`, `start`, `tap`, `wait`, `brake`, `release` and `jointbreak`. The status string it returns has timer, complete, failed, timeScale, MissionClear and the car inputs, but not `GameManager.checkPoint`. Nothing ever enters an unload trigger, so completion is unreachable from the harness.

I'll give the tractor a `Collider` and attach `TriggerAndUnload` to two scene objects, "UnloadZone0" and "UnloadZone1". The new `unload` event picks zones in rotation with a counter modulo the array length. It sends "OnTriggerEnter" with the tractor collider through `SendMessage` and then advances a frame. Going through `SendMessage` rather than calling the method directly matches how the engine would dispatch the trigger, so any override or overload in the real component gets picked up. The rotating index lets a level-2 run need two unloads. The first one must not complete the mission; the second one must. The stub `TriggerAndUnload.OnTriggerEnter` only increments `pickcounter` and `checkPoint` for now. So completion, the pointer, the timeScale and MissionClear still depend on the component's real logic, and that needs a look.

I'll extend the usage string with `unload`, and renumber the format placeholders so `checkPoint` sits at index 5 before motor. Tests should pin two things. Unloading once on level 0 within time completes the mission, hides the pointer, sets MissionClear to 1, leaves checkPoint and pickcounter reset to 0, and sets timeScale to 0.01. Level 2 needs a second unload to complete. The failure test should also confirm that unloading twice after a timeout or joint break leaves the task failed and not complete. Because `pickcounter` is static, the test has to reset it first.